In the Seeker, opening a world and then opening a second one leaves the first world's player mob behind in the shared world registry. The second world then holds two players. Each opened world should log in only its own player, and earlier worlds' mobs should no longer appear.

Today the registry probably keeps per-flow state. A login from one interpreter can then leave its client's mob registered after a new interpreter runs. Other tests are moving toward one process-wide world. That makes the problem worse: every flow sees the same registry, and the previous world's player stays in it. When a new interpreter's world starts, the old contents have to be cleared or replaced, and the new login's client.mob registered. I'd rather tie this to the world opening than to each test resetting things by hand. Networked mirrors and hosted worlds live in worlds of their own, so they should not be affected.

The test runs two interpreters one after the other, with different world.mob types. It checks three things: the second client's mob is /mob/rogue, it is the only /mob in WorldRegistry, and the first client's mob is not in GetAll at all. It resets TypeRegistry before and after.